When a tenant gives notice on a lease, the exit month's rent comes out wrong once the scheduled run that ends noticed leases reaches the effective date. The notice already brings the final month down to a partial amount. Ending the lease then reduces that month again, so the tenant is billed less than the days they actually occupy. The wanted result is that a lease ended through a notice charges its final month exactly once, prorated for the days up to the effective date, and the lease still shows as terminated.

The termination path in LeaseAppService checks that the lease is Active. It then always calls TrimScheduleToAsync with the termination date before setting Status to Terminated and TerminatedAt. Giving notice probably trims the schedule to the effective date already and stores it in NoticeEffectiveAt. When TerminateDueNoticesAsync later ends that lease on the same date, the exit month gets trimmed a second time. That is the double proration: the month's amount is scaled down, then scaled down again.

The smallest fix is to skip the trim when NoticeEffectiveAt already equals date.Date, since the schedule is then correct. If the termination date differs from the notice date, for example an early manual termination, the trim still has to run. Making TrimScheduleToAsync itself idempotent is another option. It would need the original monthly amount to recompute from, and it is unclear whether that helper can tell a rent it has already prorated from a full one. A guard on the date equality is more direct, and I add a comment explaining why the trim is skipped. I compare against date.Date because the termination is stored as a date with no time.

For the test, I create a tenant and a lease starting on the first of next month, at 30,000 rent plus 2,000 charges, and activate it. I give notice effective on the 15th of the second month, then run TerminateDueNoticesAsync a day after that date. The test checks that the status is Terminated and that the exit period's amount is 32,000 × 15 / days in that month, rounded to 2 places away from zero.